Segment buttons on a drawn line fall out of step when a point is moved. They are only rebuilt when a point is added or removed, so after a drag they keep their old positions and lengths. They should follow the line whenever any of its points moves.

Right now Update in LineSegmentButtons compares segmentButtons.Count with lineDrawController.Points.Count - 1. It destroys and recreates the buttons only when those differ. Dragging an existing point leaves the count unchanged, so the buttons stay where they were built. I want a cheap way to detect movement without caching every point's position myself. Unity's Transform.hasChanged fits: the rebuild condition becomes "count differs or any point's transform has hasChanged set". After CreateButtonsForLineSegments runs, I reset hasChanged to false on every point so the next frame does not rebuild again.

One caveat: hasChanged is a shared flag. Other code may read or clear it on these same transforms, and that would need a look. Resetting the flag only after a rebuild means a move that happens while no rebuild runs is still caught on a later frame. A test should drag a point of an existing line without changing the point count. It should then check that the segment button lengths and positions match the new point positions.